When the app copies the missing Erp12.exe.config from C:\ERP12 or D:\ERP12 into its own folder, a failed copy is silently swallowed. Users then end up with no config and get no hint why. A failed copy should be reported to the user with the error's message.

ErpConfigBul copies Erp12.exe.config into the application folder only when it is missing there. It tries C:\ERP12 first. It checks D:\ERP12 only when the C file does not exist, and then falls back to the folder named by ERP12_KLASOR. Both File.Copy calls sit in empty catch blocks. A locked file, missing permissions or a bad path therefore leaves the app without a config, and nothing tells the user why. I keep the same order and conditions. In each catch I take the exception and show its Message with System.Windows.Forms.MessageBox, the simplest way to let the user see the error.

One case to weigh: after a failed C copy, the D branch probably depends on whether the C file exists, not on whether its copy succeeded. So a failing C copy may still skip D. That behaviour stays as it is. I also update the summary comment, which currently says failures from the D folder are ignored. A modal message box is hard to test automatically, so a test could at most check that copying still happens when it works.